When the recording session countdown reaches its end, the automatic stop misbehaves. The record button's unchecked state and the finishing of the recording are driven from the timer's callback rather than the UI thread, and failures there can go unobserved. The automatic stop should reliably update the UI and finish the recording, just as a manual stop does.

Right now, when the counter is between one and ten minutes, sessionTimerCallback is an async lambda. Each tick it decrements SessionTimerCounter and refreshes SessionTimerText. When the session ends, it sets IsRecordButtonChecked to false, stops sessionTimer, and awaits FinishRecording, all on whatever thread the timer invokes it on. That thread is probably not the main thread, so a bound property change and the camera teardown run off the UI thread. Whoever calls an async lambda like this is probably not awaiting it, so any exception from FinishRecording is lost or could crash the app.

My plan is to make the callback synchronous and stop the timer right away, which prevents further ticks. Then I hand the button reset and FinishRecording to MainThread.BeginInvokeOnMainThread inside a try/catch. The button state changes first, matching a manual stop. I'm fine swallowing the exception because nothing can observe it there. Tests should confirm that expiry stops the timer once, unchecks the button on the main thread, and that a throwing FinishRecording doesn't crash.